The test suite still carries internal work-item labels. Class comments begin with "Job 3:" and "Job 13:", and test data uses values such as the "Job3" first name, "job13-token", the "octave-job1" repository and the "Job8" recording base name. These labels mean nothing to anyone reading the tests now. They look like leftovers from a work breakdown and make the tests harder to understand. I want the comments to describe only what each test class covers, and the sample data to use neutral, descriptive values. Every test must keep checking exactly the same behaviour.

In the data collector tests, the class comment opens with "Job 3:". The fake user is built as a UserRegistration with the first name "Job3". Cleanup deletes marker files matching "UserRegistrationDataJob3Tester*" from the common folder. The round-trip assertion expects "Job3" back in the FirstName of the UserRegistration record. These values are linked. The marker file name probably comes from the user's first and last names, so the cleanup pattern only works if it matches whatever first name User() uses. If I change the name in one place and not the others, stale markers will survive between runs, or the FirstName assertion will fail.

My plan is a plain rename to a neutral word, "Sample", applied in all three places together: the User() factory, the glob used when fresh is true, and the expected FirstName. I'll remove the job prefix from the comment and keep the description. I won't add a constant shared by these spots. The test file is small, and the point is readability, not restructuring. The other test files get the same treatment. The "Job 12", "Job 13", "Job 1" and "Job 8" prefixes come off the comments. The token and user name become "technician-token" and "technician". The logger prefix and repository become "Logging." and "octave-logging". The recording base name becomes "Recording", along with the regex that matches the file name.

The ScopeTracer case needs care. Its format string "Job{0}" with argument 1 renders as "Job1", and the In and Out expectations check that text. I'll change it to "Meter{0}" and change both expected lines to "Meter1" at the same time. After the renames I'll search the test project for any remaining "Job" or "job" strings. Then I'll rerun everything and confirm that all assertions still pass with the new values.